In ButtonSound, the private field holding the BasicButton reference is misspelled "buttom". The name is confusing and looks like a mistake to anyone reading or searching the code. It should be spelled correctly, and the component's behaviour must stay exactly the same.

ButtonSound stores the BasicButton it requires in a private field named buttom. Start returns early if MusicStatic.Volume is zero or below. Otherwise it fetches the component and subscribes OnClick to its onClick event. OnDestroy makes the same volume check, then unsubscribes if the field and the event are both non-null. The only problem is the typo in the field name. The fix is to rename it to button and update every use within the class: the assignment and subscription in Start, and the null checks and unsubscription in OnDestroy.

The field is private, so nothing outside this class can reference it, and no other file should need to change. The type, the public playOwnSound flag, the event wiring and the volume guards all stay as they are. Because this is a pure rename, the behaviour is identical and no new test is needed. A quick check that the project compiles, and that a button still plays its click sound, is enough.